Gallery timestamps next to the user name sometimes show the wrong local time. Users in half-hour or quarter-hour time zones are off by those minutes, and items from the other side of a daylight-saving change are off by an hour. Each item should show its true local time.

Right now the code parses info.Timestamp as seconds since 1 Jan 1970 and builds an unspecified-kind DateTime from it. It then adds an offset taken from DateTime.Now.ToString("zz"). That format gives only whole hours, so in a +05:30 zone I get 5 and lose the 30 minutes. The offset is also today's, not the one in effect on the item's date, so an item from summer viewed in winter is an hour off. If the parse fails, the offset falls back to 0 and the time shows as UTC.

My plan is to mark the epoch as DateTimeKind.Utc and let ToLocalTime apply the system's time zone rules for that instant. I prefer that to parsing "zzz" for minutes, which would still use today's offset. The int.TryParse guard and the "dd MMM yy, hh:mm tt" format stay as they are, and I'll update the comment to match. A test should fix the system time zone and check a whole-hour zone (86400 with +5 gives "02 Jan 70, 05:00 AM"), a half-hour zone, and a timestamp from the other side of a DST change.